The SheetViews dispatch server in excel.excel.server does not build. Its getApplication and getCreator return types name excel.excel.server._Application and excel.excel.server.XlCreator instead of the excel.excel types. Its other references to excel.excel types do not resolve from inside the server namespace. It should compile and match the SheetViews interface like the other server stubs.

The class lives in namespace excel.excel.server. It registers its methods with ClassLiteral<excel.excel.SheetViews>. The getApplication and getCreator stubs both throw ComException with hresult -2147467263, but their return types are declared as excel.excel.server._Application and excel.excel.server.XlCreator. Those probably do not match what SheetViews declares, which would be excel.excel._Application and excel.excel.XlCreator. Partial names are also fragile here. C# looks outward from excel.excel.server, so the leading "excel" can bind to the nested excel.excel namespace, and the name then fails to resolve.

I'll write these references as global::excel.excel.* in the registerMethods call and in both return types. Fixing only the namespace segment would leave the binding problem, and global:: matches what the sibling servers (TextBoxServer, DrawingServer, MultiThreadedCalculationServer) use. The rest of this file still needs a look for other partial excel.excel references. A test should check that the class compiles as a SheetViews implementation and that getApplication and getCreator still throw ComException with that hresult.